In the reply handler, the comment above the copy of the recipient list (`nhomNhan`) tells the story of an earlier bug instead of describing what the code does now. It should state the current guarantee plainly, so readers are not misled about the behaviour.

The handler builds `guiToi` and `traLoi` from the sender's and replier's `DanhBa` entries. It then takes `itemData.NhomNhan` into a local string `nhomNhan`, and the replier is probably dropped from that copy, not from the tracked message. The comment over this step says that editing the tracked message "had" caused the mark-read `SubmitChanges` to strip the replier from the original's recipients. That reads as history. A reader could take it as a warning about something that still happens, or wonder whether the copy still matters.

I only want to reword it to state the invariant: the replier is left out of a copy, so the later mark-read `SubmitChanges` keeps the original's recipients unchanged. No logic changes, so this spot needs no new handling. A test worth having would reply to a message and mark it read, then check that the stored `NhomNhan` still lists the replier.